Every consumer of the AsteRx settings casts the port values (HostPort, Data2Port, LoggingPort, RemotePort, PositionOutPort) to int before passing them to sockets, loggers and the remote app. Those casts are noise and can hide silent truncation. Callers should be able to pass the settings' ports directly, with the same connection behaviour as today.

Right now the app constructor builds controlSocket and dataSocket with CheckedClientSocketDevice and calls loggerStub.SetToDefault, and each time it explicitly casts a settings port to int. The device Init call and the run-mode switch (InitGNSSOut, InitPositionOut, RemoteAsteRxApp) do the same. The casts are there because the settings expose the ports as some other numeric type while every consumer takes an int. So the problem sits in the settings type, not at the call sites. I plan to have the settings expose these ports as int, probably with range checks in the settings class, and then drop every (int) cast at once. I don't want to keep the casts or wrap them in a helper, because that only moves the conversion somewhere else.

The settings class itself still needs checking. Whatever validated or serialized the old type has to keep rejecting out-of-range ports, since the explicit cast would otherwise have wrapped a bad value into the wrong port without any error. Nothing else about socket creation or event wiring changes. A test should load settings with the configured ports and confirm that each socket, the logger default and the remote app receive exactly those numbers.